Opening a transfer in the history shows an empty detail page. The history list under menu item 7 lists transfers, and tapping one brings up the history detail page, but nothing fills it in. The user cannot see the amount, the destination account or the service fee of a past transfer. The detail page should show the recorded transaction the way the list does. That includes the fee line for transfers to another bank. There should also be a test that covers the whole history flow. It starts from transfers and bill payments recorded as the money-moving jobs record them, and checks that each shows up in the right history.

In the history detail page, the constructor calls AfterInitialForms after InitializeComponent. That method is empty, and its comment says so: it is only a place where code can run once the XAML controls exist. The page already has an InitHistoryDetail routine that probably binds the selected record to the labels. Nothing calls it, so the page opens blank. The simplest fix is to call InitHistoryDetail from AfterInitialForms. That runs after the controls exist, which is the one requirement. Calling it from the constructor directly would also work. But AfterInitialForms is the hook the page already provides, and its comment can then describe what it now does.

The test I add should drive the real flow and not set up the page by hand. I seed the store with Store.Record the same way Bank.Record does: an own-account transfer (Type 2), an other-bank transfer with a 25.00 fee (Type 3) and a bill payment (Type 4). Then I call Store.Save, sign in, open menu 7 and pick the transfer submenu.

The list should show the own transfer with the owner's name resolved and the date formatted. It should not show the 1,250.50 bill payment, since that belongs in the bill payment history. I tap the other-bank row. The detail page must then show "+25.00 THB" next to the service-fee label, the 800.00 THB amount and the formatted account 200-1-23456-7. Those three checks show that the details are actually filled in. Last, I go back twice and open the bill payment submenu to confirm the payment appears there. That shows the split between the two histories works in both directions.

I should check that InitHistoryDetail does not depend on anything that is set only after construction, such as navigation parameters. If it does, it would still show stale or empty data.